The image compression helper in ImageExtension uses opaque local names such as quality1 and ms2. They make the encoding step hard to read and review. The locals should get descriptive names, and compression output must stay exactly the same.

The method builds an EncoderParameters holding one Encoder.Quality parameter. It saves the bitmap copy into a MemoryStream with the chosen encoder, disposes the parameters and returns the stream's bytes. The logic is fine, but quality1 reads like a typo next to the quality argument, and ms2 suggests a second stream whose partner is probably elsewhere in the method. A reader has to trace both to see that one is the encoder parameter and the other is the output buffer. I am renaming them to qualityParameter and output, and I will keep the existing comment about saving the bitmap copy.

This is a pure rename, so the call order, the disposal sequence and the returned array do not change. Other edits in the project may touch related code, but they need their own look. I could also wrap the parameters in using declarations, but that changes behaviour and stays out of this change. No new test is strictly needed. An existing compression test that checks the output bytes, or at least that valid image data comes back, should keep passing unchanged.